The Yandex Disk request code in Storage.Core.YaDisk has small readability problems. It misspells the deserialized response as "responce". Its transport-error branch declares a flag that is always true and then tests it, which makes the retry logic look more conditional than it is. A method also stores its result in a temporary only to return it. The goal is a clean-up that keeps behaviour the same, so the retry rules read clearly.

In Send, when the request reports req.error, the code builds an exception and sets a local recoverable to true. It then throws only if !recoverable || t >= repeatCount. Since recoverable can never be false there, the condition reduces to t >= repeatCount, and the flag is noise. It also suggests some classification that does not exist. I'll drop it and test only the attempt count. The flag stays in the JSON error branch, where it means something: only TOO_MANY_REQUESTS_ERROR is retried, and DISK_NOT_FOUND_ERROR still returns null.

I'll also rename responce to response everywhere in that branch, and have the caller return await Send(url) directly instead of going through res. None of this changes control flow. The retry count, the null for a missing disk and the exception messages all stay as they are. A test should pin that a transport error is retried until t reaches repeatCount and then thrown. It should also check that a non-429 API error throws immediately, and that a disk-not-found error yields null.